Editing a Visual FoxPro program-application question that has a stored result but no exam file yet goes wrong: when I add some other file, such as a notes file, the question editor should still refresh the VF project structure from the result alone. Today that refresh apparently breaks on the missing exam file. What I want is for the structure to still load, and for its analysis to report what is missing. Authors should be able to attach files in any order.

When a file changes in the source file list, the editor refreshes the VF settings for QT_PROCEDURE_APPLY. It sets vfpSetting.ResultPath from otfSource.GetResultfileFile()[0]. It then builds vfpSetting.SourcePath from otfSource.GetTempFilePath() plus otfSource.GetExamFileName()[0]. After that it calls ClearOldInfo and LoadVFStruct. If no exam file exists yet, GetExamFileName() probably returns an empty array, so indexing [0] throws. That happens before the structure is ever reloaded. This is a real case: an author may add the result or another file before the exam file.

The fix is to assign SourcePath only when GetExamFileName() has entries. ClearOldInfo and LoadVFStruct should still run, so the structure comes from the result alone. I could instead skip the whole refresh when the exam file is missing, but then the author gets no feedback. Letting the analysis run means it can say what it lacks. ResultPath still indexes GetResultfileFile()[0] with no guard. That is fine for this scenario, because a result is stored. I also need to check what LoadVFStruct does when SourcePath is left unset.

The test builds a real result folder holding main.prg. It zips the folder with the password and compresses the bytes the way stored question files are. It hands that result to otfSource as the only file, then calls otfSource_FileUpdateEvent for an FC_OTHERFILE named notes.txt. Rather than an exception, it should see exactly one modal message starting with "分析VF工程出现异常". The temp directory is deleted afterwards.